The lobby-chat tests, where alice and a second client, bob, meet in the main lobby's chat, sometimes fail for reasons unrelated to chat. Bob's sign-in can fail on its own: when his login is pressed while the saved login's attempt is still running, the press is ignored and he never reaches the main menu. One test also opens bob's profile without first waiting for his row to appear in the chat. Both tests repeat the same long setup. They should pass every time, and the shared setup should be written once.

Two tests start the same way: `Friend_IsAddedFromTheLobbyChat_ItsPresenceFollowed_ThenIgnored` and `LobbyChat_ReachesTheOtherPlayer_KeepsItsHistory_AndHidesAnIgnoredPlayer`. Each calls `WithServices( AliceAndBob(), … )`, creates a `SecondClient` for "bob", has bob press `OnlineGameScreen.OnChatClick`, and asserts he reaches `ChatScreen`. Then alice signs in and `OpenLobbyChat` presses the online and chat buttons for her. Both tests later open bob's profile by pressing `ChatUser.OnPlayerIconButtonTriggered` and waiting for a `PlayerProfileComponent`. Only the friend test first waits for a `ChatUser` whose player is "bob". The history test goes straight to the icon after checking the chat lines. Those lines only show that bob's message arrived, not that his row has been built.

I'll move the shared setup into one helper, `InLobbyChatWithBob`. It runs the services, brings bob into the chat, signs alice in, opens her lobby chat, and then hands the frontend, the accounts and bob to the test body. The bob client has to stay alive while the body runs, so the `using` belongs inside the helper's lambda, around the call to the job. `OpenLobbyChat` then has no callers left in these tests and goes. I'll also add `OpenBobsProfile`, which always waits for bob's `ChatUser` before pressing the icon and then waits for the profile. That way both tests get the same protection instead of one relying on luck.

The other flakiness is in `SecondClient`'s sign-in. It declines the popup, opens `LoginScreen`, types name and password, presses login, and asserts `MainMenuScreen`. At startup a saved login may already be in flight, and a login pressed during that attempt is ignored. The `Until( "MainMenuScreen" )` then comes back false and the test fails before it starts testing anything. Elsewhere, the in-process `LogIn` helper fixes the same race by waiting on `TM_NordadexManager.Instance.IsLoggingIn`. I can't do that here. Bob is driven only through text commands (`Do`, `Until`), and his manager state is probably not readable from this side. So I'll retry instead: type and press up to twice, and stop as soon as `Until` reports the main menu.

On the edge cases: if the first press works, the loop exits after one pass, so the normal path does not change. Each pass retypes both fields, in case the ignored attempt or the saved login left something else in them. Two passes should be enough, because the saved attempt ends during the first `Until` wait. The final `Assert.True( signedIn )` keeps a real login failure visible and does not hide it. The retry does cost one extra timeout of `Until` when the first press is ignored, which is acceptable for a test client.

I should check that nothing else still calls `OpenLobbyChat`. The `Action< Frontend, Servers.Accounts, SecondClient >` signature needs `System` imported, which it probably already is. Another test file deals with the same saved-login race on its own side, through the `IsLoggingIn` waits.

After this, both lobby tests should read as their actual scenario. The friend test should still see bob become a friend with `EPlayerPresence.Present` and then ignored. The history test should still see the exchange `alice: hello bob`, `bob: hi alice`, then bob hidden once ignored. What the tests should pin down is that these outcomes hold on every run, whether or not a saved login was in flight when bob started.